Exclusions can be edited on the Exclusions page whenever the Pro features are available, but at runtime the exclusion list is only honoured when a different licence condition holds. Exclusions should take effect under the same condition the Exclusions page uses, so users never configure rules that are silently ignored.

Right now IsExcluded returns false outright unless GetActivationManager().IsActivated() is true. The Exclusions page gates its UI on IsTopmost instead. These two conditions can disagree. When they do, a user can build an exclusion list on the page while IsExcluded still treats every path as not excluded, or the reverse happens. I'd rather align IsExcluded with the page than change the page. The page defines what the user sees as the Pro exclusions feature, and the runtime should follow that. Adding a second check on top of IsActivated would only recreate the mismatch.

Everything after the gate stays as it is. A null path or an empty Items list still excludes nothing, even in WhiteList mode, and matching remains exact and case-sensitive on the whole path. The doc comment has to say the gate is IsTopmost, as on the Exclusions page. Other exclusion-related callers of IsActivated probably deserve a look for the same inconsistency. A test should pin down two cases. With IsTopmost false, IsExcluded returns false even in WhiteList mode with entries. With IsTopmost true, BlackList excludes only the listed path and WhiteList excludes everything else.